The lambda scan module still builds its text entry fields from the old LMS text box control, and its error prompts still go through the old LMS message box. Other dialogs in the same modules are being moved to the RALVONO text box and RALVONO message box. Until this module is moved too, the application mixes two families of input controls and two styles of error dialog. That gives inconsistent look and behaviour. It also leaves the old controls in use, so they cannot be retired. This module's input fields and error messages should use the RALVONO controls like the others, with no change in wording or layout.

The lambda scan module declares six text fields, all as VelmeTro.GUI.LMSTextBox: m_TextBoxBegin, m_TextBoxEnd, m_TextBoxSteps, m_TextBoxPMTRange, m_TextBoxIncrement and m_TextBoxLambdaSteps. It creates each of them in the control setup code. For each one it sets Name, Anchor, Location and other properties on the new instance. Several catch blocks report failures through LMSMessageBox.Show. The invalid-number handler uses it, and so do the initialisation paths for bandwidth mode controls, the PMT selection toolbar, scan range properties and step size. Some of those calls use the fully qualified VelmeTro.GUI name and one uses the short name.

The need is consistency. The other dialogs in this set are moving to RALVONOTextBox and RALVONOMessageBox: the min/max range dialog, the beam park calibration dialog and the bleach settings form. This module is one of the remaining users of the old text box and message box. I am changing only the type names. Labels (LMSLabel) and the toolbar (LMSToolBar) stay as they are, because the other files keep their LMSLabel and LMSButton controls too. This migration only covers the text box, the message box and, in places, the frame label. This module has no frame label.

I could wrap the new controls behind a local alias or a helper that picks the type. The neighbouring files simply swap the class name at declaration and construction, so doing the same here keeps the migration uniform and easy to search. The property assignments after each constructor should compile unchanged, provided RALVONOTextBox exposes the same members as LMSTextBox (Name, Anchor, Location and the rest). That is probably true because the other dialogs use it the same way, but I should check the class to be sure. The same applies to RALVONOMessageBox.Show having a single-string overload. The other files call it with one string and also with an owner plus a string, so the form I need exists.

A few edge cases. The short-form call in the invalid-number catch relies on a using directive for VelmeTro.GUI. The new short name must resolve the same way, and I should make sure nothing else in scope is called RALVONOMessageBox. m_TextBoxLambdaSteps is given the Name "m_TextBoxPMTRange", the same as the real PMT range box. That looks like a slip, but it is not part of this migration, so I leave the string alone and do not mix a behaviour change into a type swap. Any event handlers wired to these fields receive the sender as a control. If any of them cast to LMSTextBox, the cast would fail at runtime rather than at compile time, so I need to search the file and its partners for such casts.

Beyond this file, other modules still reference LMSTextBox and LMSMessageBox and will need the same treatment. Shared code that takes an LMSTextBox parameter would also reject the new type, and I need to look at that too.

For testing, I would open the lambda scan module and confirm all six fields appear where they did before, accept input, and are RALVONOTextBox instances. Entering a non-numeric value should still show "Sorry, this is not a valid number." through the new message box. If the initialisation failures can be forced, each should show its existing text, for example "Can't initialize lambda step size.", unchanged.